Welds of the solid, visible angular factory type don't get the small strip height property, while the other three angular factory variants do. That visible variant should be treated the same as its siblings wherever those four types are grouped.

Both joint-type checks in this props code open with WeldTypeEnum.Factory, followed by AngularFactorySolidInvisible, AngularFactoryDiscreteVisible and AngularFactoryDiscreteInvisible. The comments describe the set as the four factory types, yet AngularFactorySolidVisible is missing, so that joint keeps bEnabled at 0. The generic Factory entry is probably a stale placeholder. The entity code has the same gap, where the mirror-handle check opens with Linear instead.

Since the comments already describe the small strip height set as four factory types, I'll swap the leading entry for AngularFactorySolidVisible in both conditions rather than add a fifth one. The entity check needs the same swap. Plain Factory and Linear joints then drop out of these lists, and other places that still group these types probably need a look. A test should check that each of the four angular factory types enables the small strip height, and that Factory does not.